Method bodies with ordinary statements that begin with a block keyword come out wrong. "else if (...)", "return x;", "break label;" and "try (...)" are treated as if the keyword stood alone, so their conditions, values and labels do not get converted. A bare "{ ... }" block inside a method is also taken for an initializer block. These statements should convert like any other statement, for example "else if (s == L"b")", "goto outer_break;" and casts in returns, and a nested block should stay a plain block.

Today GetLineStartKind reads only the first identifier on a trimmed line and switches on it. "else if (s.equals(...))" is therefore classed as Else, "return 1;" as a return, "break outer;" as a break and "try (...)" as a try. The block handling then takes over those lines and the statement passes never see what follows the keyword. The fix is to classify a line by its keyword only when the keyword is bare. I take the rest of the line after the word, trim it and strip trailing semicolons, and return None if anything is left, so the caller converts the line as a statement. "return;" and "break;" still count. One edge case needs checking: "else {" now also returns None, so I have to confirm that braces always sit on their own lines by the time this runs. If they do not, that case needs its own handling.

IsInitializerBlock takes includeStatic and returns true for "static", "static{" and "static {". It has no way to know it is inside a member body, so a lone "{" after a complete statement inside a method counts as an initializer. I am replacing that flag with noInitializer, which the caller sets inside a member body, an interface or an enum. When it is set, '{' opens a plain block. The static forms leave this function, so every caller has to change: each one must pass the new flag and detect "static {" itself.

Tests should convert a whole body through ConversionLogic. They should check that the else-if, the throw and the labelled break convert, and that a cast inside a declaration converts. They should also check that "int b = 2;" inside a nested block survives. Other passes change alongside this one, covering cast offsets and deletes of raw pointers, and they belong in the same tests.